Calls that look up localized text all pass an extra empty-string argument, along with the key. This repeats across dozens of call sites, including the PC-build block that swaps touch wording ("Tap", "Pinch", "Swipe") for mouse wording ("Click", "MouseWheel", "Drag"). It is noise that hides the key being looked up. Lookups should read as just the key, and every displayed string should stay exactly the same.

On PC builds, this block fetches three pairs of strings with textManager.GetText(key, string.Empty). When the touch word is non-empty, it calls ReplaceOnAll twice, once with the original case and once lowercased. The second argument is always string.Empty. I want GetText to treat that as the default so callers pass only the key. The alternative is to keep writing the argument at every site, which adds nothing. I still need to confirm that the one-argument call resolves to the same behaviour as passing string.Empty, and I probably have to add or check a default value or overload in the text manager.

The default has to be exactly string.Empty, not null. The string.IsNullOrEmpty guard would tolerate null. But _clickableOrDescText.ToLower() would throw if a mouse-side key were missing and null came back.

The same cleanup runs through many other callers: popups, message boxes, goals, help tips and day headers. A similar redundant argument on optionsBehaviour.Activate(-1f) goes too, with its default to be checked as well. A test should pin down that GetText(key) equals GetText(key, string.Empty) for both present and missing keys. It should also check that the PC wording replacement produces the same text as before.